When boolean values are written out as attributes in the data input UI, true always comes out as "1" and false as "1" too, so the generated markup cannot tell them apart. Also, formatted grid values get an extra sign appended after the currency symbol. Both outputs should be correct.

In the two attribute-formatting helpers, the code first checks that val.ToString() is "True" or "False", which are the capitalised forms .NET produces for bool. It then compares against lowercase "true" to choose between "0" and "1". That comparison can never succeed once the guard has passed, so every boolean maps to "1". The fix is to compare against "True", which matches the guard. The mapping stays as it is: True gives "0" and everything else gives "1". In the second helper the flag != false condition still applies, so a true value with flag false still yields "1". I'm not switching to a case-insensitive or typed bool comparison because the guard already fixes the casing.

Further down, the symbol placed in front of resultValues[1] is GetDollarSymb(gridDataFormat) + sign1. Adding sign1 there puts an extra sign after the currency symbol, so I'm dropping it and using the currency symbol alone. I should check whether sign1 is still used anywhere else. Tests should cover True giving "0", False giving "1", True with flag false giving "1", and a formatted value with only the currency symbol in front.